Callers that need to read attributes placed on an enumeration member have no shared helper. Each one looks up the member's name from a value and reflects on its field by hand. Add a general tools function for this. It should return an empty result when the value matches no member rather than failing.

This tools class already has reflection-style helpers, such as the comparer that orders members by their Order value. It has nothing for enumerations, though. Getting attributes from an enum value takes three steps: resolve the member name, get the FieldInfo, and read its custom attributes. Each caller repeats these steps. I'll add a generic shared function, typed on the attribute, that takes the enum type and a value and returns a strongly typed array of that attribute. The array suits callers better than Object().

The main edge case is a value that names no member, for example an undefined numeric value or a combination of flags. In that case Enum.GetName returns Nothing, and calling GetField on it would throw. I'll return an empty array there, and callers can treat "no attributes" the same way whatever the cause. I pass False for inherit, since inheritance doesn't apply to enum fields. A test should check three things: a decorated member returns its attributes, an undecorated member returns an empty array, and an out-of-range value returns an empty array without throwing. The Cast and ToArray calls depend on LINQ being imported in this file, so I still need to check that.